The affected-symbols list for a currency changes its item collection on whatever thread the affected-symbol repository happens to raise its Added, Removed and Cleared notifications from. That is often not the UI thread. The view lays out that same collection, so membership changes can race with layout and show up as glitches or crashes when symbols arrive or are dropped in the background. The list the view binds to should only ever change on the UI thread, in the order the repository reported. The same fix is going into other repository-backed lists in the app.

Today AffectedSymbolListViewModel subscribes straight to _repository.Items. OnItemsAdded walks the incoming symbols, skips any already represented in _items, and adds a new AffectedSymbolItemViewModel for each one. OnItemsRemoved finds the matching items and removes them. Cleared is wired directly to _items.Clear. The constructor also calls OnItemsAdded once with a snapshot of the repository so the list starts populated. All of this runs on the caller's thread, and for repository events that is whatever thread the repository raises on, probably a background one.

The underlying problem is that _items is the collection the view lays out. Even though its type is UIThreadCollection, the handlers mutate it from the repository's thread. I want every mutation of _items to happen on the UI thread. The view model already receives an IMainThreadDispatcher, but only to pass it to each item. I'll take a separate IUIThreadDispatcher instead, matching what CopyPositionsTabViewModel, CopyDealsHistoryTabViewModel and FindAndAddSymbolTreeViewModel now use for the same purpose. That keeps the list-mutation path consistent across these view models, and I won't guess whether the two dispatchers are interchangeable.

The simplest shape is to wrap each handler body in _uiThread.ExecuteAsync. Cleared can no longer point at _items.Clear directly, so it gets a small OnCleared that dispatches the clear. The Dispose unsubscription then has to detach OnCleared rather than _items.Clear, or the handler leaks. In the copy tabs the rows are built before dispatching, because those tabs rebuild the whole list from a repository snapshot. Here the handlers already receive the changed symbols as a collection, so I can defer the whole body. That also lets the duplicate check against _items run on the UI thread, where it reads a consistent list. Moving only the Add calls would leave that check reading _items off-thread.

Ordering matters. If the repository raises Added, then Removed, then Cleared quickly, the queued actions must run in that order for the final list to be right. That depends on ExecuteAsync running queued work in FIFO order, which I should confirm rather than assume. The constructor's initial OnItemsAdded call now also goes through the dispatcher. That means the list may be empty right after construction until the UI thread runs the queued add, and callers that read Items immediately need a look. Another edge case: an event can arrive after Dispose has unsubscribed but while an action is still queued. The action would then touch _items on a disposed view model. That is probably harmless, but worth keeping in mind.

The wider change is the constructor signature. AffectedSymbolListViewModelFactory has to accept an IUIThreadDispatcher, store it, and pass it through in Create. The factory's own construction, whether in DI registration or elsewhere, needs checking so the new dependency resolves. Any direct constructions of AffectedSymbolListViewModel, including in tests, need the extra argument too.

For tests, I'd use a fake IUIThreadDispatcher that queues actions instead of running them. A test should show that raising ItemsAdded, ItemsRemoved or Cleared leaves Items unchanged until the queue is drained, and that draining applies the changes in the order raised. It should also check that duplicate symbols are still skipped. Finally, after Dispose, Cleared should no longer reach the view model.